Knockout and blitz tournaments should carry the player forward match after match, and they should survive the game being closed. The tests only check the first step: a first knockout win reaches the quarter finals, and a first blitz win unlocks match 2. A second win must keep advancing: to the semi finals in knockout, and to match 3 in blitz. A knockout match left at one set to nil must be offered again at that score after a full restart. Knockout rivals should be drawn from the countries, not taken in list order.

Today the knockout progress test starts a tournament with `Tournament(1)`, plays one match and stops. It confirms the knockout screen says "YOU ARE IN QUARTER FINALS" and that `K_UMLt[0].U1St` is set. The blitz test also stops after one match: match 0 shows WON, match 1 PLAY NOW and match 2 LOCKED. Neither test shows whether the round being played is still known once the match scene has loaded and the result screen appears. I suspect the second knockout win does not move the player on to the semi finals. The likely cause is that the current round is not kept through the GamePlay scene, so I want the test to follow progress one round at a time.

I will rename the knockout test to `KnockoutWinsTakeThePlayerRoundByRound` and carry it one round further. It presses `KnockOutTournamentScript.NextButton` again and finishes the match with `Finish(true)`. It then checks that the result text reads "You've won the <b>TOUR</b> THE QUARTER FINALS!" and that `ResultScreen.TournamenttNextMatchBtnClick` leads to "YOU ARE IN SEMI FINALS". The blitz test gets the same treatment. It plays match 1 and expects "You've won the <b>TOUR</b>: MATCH 2/19!", and after moving on, match 2 must show PLAY NOW. I am checking this through the play commands instead of setting `ProgressManager` fields directly, because the bug sits in the passage between scenes.

Resuming needs a real restart, not just a return to the main screen. The new test plays a knockout match until one set is won with `ScoreManager.FinishSet true`, then pauses, goes home and confirms the warning. After that it calls `Application.Quit`, resets `StubHost.Loop`, kills all DOTween tweens and calls `Program.Start` again on the same data folder. That way only what was saved can carry the match over. The test then goes from the splash screen to `MainScreen.Tournament 1` and chooses to continue the unfinished tournament. It expects the title "RESUME MATCH - KNOCKOUT", and after resuming it expects "Game/UserWonSets: 1". The restart has to clear the tween and loop state, or leftovers from the first run could hide a missing save.

A separate change in the modes tests covers the rival draw. It filters the player's own country out of `KTPLt` and asserts the remaining rivals are not in ascending order, which catches a draw that just walks the country list. That check is probabilistic in principle, so the draw's behaviour is probably worth a look if it ever flakes.